Restoring progress from a cloud save loses or scrambles data. The first entry of many saved lists is never restored: the first part-timer's level, the first menu-done flag, the first beggar item count, the first donation level, the first bank flag, the first skill level and cooldown, the first quest level, the first plant, and the first fish count. Owned and unowned wealth items also come back swapped, and companies are restored with the wrong state and invest level. A player who loads a cloud save should get back exactly what was saved, with every entry and every owned item intact.

The loader in CloudSaveSerializer copies each saved array into the matching DataMgr structure, but most of these loops start their index at 1. That covers albaLevelArr, isMenuDoneArr, beggarItemArr, donateArr, bankArr, skillLevel with skillStartCoolTime, questLevel, plantOpenArr with plantCurrentTimeArr, and FishesCount. Slot 0 of every one of these is never read, so the first item keeps whatever value it had before loading. Since the wealth and company loops already start at 0, the saved arrays are clearly indexed from 0 like the targets. There is no reason to skip the first entry, so all of these loops should start at 0.

The wealth block is inverted. A saved 1 currently sets state to 0 and reads the cost, and anything else sets state to 1. In practice an owned item comes back unowned, carrying its saved cost, and an unowned item comes back owned. The company block has the same fault. It treats a saved 0 as the owned case, setting state 1 and reading the cost and invest level. Any other value is copied straight into state, and invest level is forced to 1. The intended meaning is probably that 1 marks an owned entry. So a saved 1 should give state 1 and restore the cost, or for companies the cost and invest level. Other values should give wealth state 0. For companies they should copy the saved state and reset invest level to 0. Entries that are not owned keep their current cost.

I am fixing the reader rather than shifting indices or reinterpreting on the save side. The save side probably writes these arrays from index 0 with the plain state values. Reading them back index for index and value for value is the simplest symmetric rule, and it needs no new conventions. The bank and menu-done conditions, where 0 means false, already follow that rule, so only their start index changes.

Starting at 0 brings its own requirements. Each target list, such as albaList, beggarItems, donateList, bankList, skillLevel, questList and plantList, must have at least as many entries as the saved array, including slot 0. The same goes for SetFishCount with index 0. The parallel arrays must also be long enough: plantCurrentTimeArr against plantOpenArr, skillStartCoolTime against skillLevel, wealthCostArr against wealthArr, and companyCostArr and investLevelArr against companyArr. I will not add guards here, but a short array would still fail at the same index as before, and a one-entry saved array is no longer skipped. The culture names passed to CultureInfo.CreateSpecificCulture for the sleep and cooldown dates are unclear to me and need a separate look. I am not touching them in this fix.

The sibling CloudSaveSerializer files carry the same start-at-1 loops and inverted flags, for cartoons, country, wealth and company, and their menu-done and bank conditions need a look too. They have to change together, or the loading paths will disagree. Comments in those files that describe slot 0 as skipped or a 0 flag as the owned case must be rewritten to the new rule.

A test should load a cloud save in which slot 0 of every array holds a distinct non-default value, then assert that each value lands in its target. For wealth, it should check that a saved 1 gives state 1 with the saved cost, and that a saved 0 gives state 0 with the cost unchanged. For companies, it should check that a saved 1 restores cost and invest level, and that other values copy the state with invest level 0. It should also confirm that the bank and menu-done flags map 0 to false and nonzero to true, including index 0.